The codebase mixes two styles for control statements: some `if` and `foreach` bodies sit on the same line without braces, while others use braced blocks. This makes the code harder to scan, invites mistakes when a second statement is later added under a condition, and would fail a consistent style rule. Every such statement in this transport class, and probably elsewhere in the project, should use braced blocks on their own lines. Runtime behaviour must stay exactly the same.

In this transport class, four places use braceless bodies. `Dispose` loops over `_clients.Values` and disposes each client on one line. The client factory sets `RemoteCertificateValidationCallback` under a bare `if (pin.Length > 0)`. `Accept` has two one-line early returns: when `errors` equals `SslPolicyErrors.None`, and when any thumbprint in the computed list matches the pin. Next to these, the null-certificate/name-mismatch branch already uses a braced block. The mix is the whole problem. Nothing here is logically wrong.

I give each of these bodies its own braced block and leave the conditions, return values, log messages and statement order as they are. I do not reorganise `Accept` into a single combined condition or pull the thumbprint check into a helper. That would be a behavioural refactor of certificate handling hidden inside a formatting pass, and it would be harder to review. The goal is a mechanical, obviously equivalent rewrite. The same brace rule probably applies to other files in the project, so those need the same treatment. If the style is enforced by an editorconfig or analyzer setting, that setting also needs a look so the rule stays in force.

Because behaviour does not change, no new test is strictly needed. Existing tests should still pass unchanged. That includes the ones covering client disposal and certificate acceptance: accepted when there are no policy errors, rejected on a null certificate or name mismatch, accepted on a pin match, and rejected with the logged expected and actual thumbprints otherwise. A clean build with the style rule at warning or error level confirms nothing was missed.